In the list of certificate issue statements (заявления на выдачу удостоверения), double-clicking a row does not open the statement. The form factory throws "Форма заявления на выдачу удостоверения пока не открывается в программе." instead of returning the edit form. Users cannot view or edit a statement from the list. The wanted outcome: opening a row brings up the edit form, and it shows that statement's data, such as the applicant's surname and certificate number. It also has to work under Mono.

Right now the EPGUCertificateIssueStatementEditForm property on the WinForms form factory throws InvalidOperationException. A comment above it explains why: the edit form builds its view model, but it stops once shown under Mono. So the list's double-click handler reaches that property and fails. It never opens anything. The domain object EPGUCertificateIssueStatement is probably also missing properties the edit form binds to. That would explain why the form dies on show. It needs fields such as MFC, PhysicalSex, EmpoweredEmail, EmpoweredPhone, IdentityDocumentUnitCode, QualificationsCertificateBefore, BasisForCertificate, the "before national" certificate fields and the informing options. I add those as ordinary Set-backed properties so the bindings resolve, and I have the factory return a new EPGUCertificateIssueStatementEditWinForm. Relaxing or removing individual bindings would be the other route. I prefer filling in the model, because the form's layout is what users expect to see.

The test should drive the real path, not construct the form directly. It opens the list through MainWinForm.OpenCertificateIssueStatements and finds the row whose PguId is "2-01-04/1". It makes that row current and triggers the grid's protected OnCellDoubleClick through reflection, because a real mouse event can't be sent.

Dialogs.Run captures whatever window comes up. From it I collect every control's Text, any message-box text, and every cell value of the nested grids. That way the check passes wherever the data lands, whether in a text box or a grid. The test asserts "Лебедев" and "СВ-777" appear. This also catches the case where an error dialog appears instead of the form, because then those values would be missing.